The product property classes (the template variable, material id, order id and bin) no longer build against the atomic XML element API. Its constructor parameters now carry clearer names: on the element, the private field name is distinguished from the XML element name, and on each version, the read and build delegates are named as converters. Their call sites need to use the new parameter names. Each of these files also needs its `Resources` references to keep pointing at the project's resource class. Behaviour must stay the same: the same fields, defaults, versions and XML names.

Each property class declares static `AtomicElement<T>` fields such as `NameElement`, `ColumnElement`, `ValueElement`, `ReadFromOrderElement` and, for the template variable, `ValueTypeElement`. Each one is built with named arguments. `name:` gives the backing field ("_name", "_column", "_value", "_readFromOrder", "_valueType"), `defaultValue:` gives the default, and `versions:` is an array holding one `AtomicVersion<T>` for version 1. That version takes the XML element name from `WorkflowPS8PropertyXmlConstants.V0001` or `WorkflowProductTemplatesVariableXml.Constants.V0001`, a `read:` delegate from `AtomicReader`, and a `build:` delegate, which is always `AtomicBuilder.BuildAsIs` here.

The problem is that `name` meant two different things. On the element it is the C# field name, and on the version it is the XML element name. `read` and `build` also say little about what they convert. The constructors are moving to `fieldName`, `valueConverter` and `objectConverter`, so every call site that uses named arguments stops compiling. I am renaming the arguments at these call sites. `defaultValue`, `versions`, `version` and the version's own `name` stay as they are. I will not switch to positional arguments, even though that would dodge the rename. Two of the constructor slots take delegates, and named arguments are what keep a reader from confusing them. They also make any reordering in the API fail loudly instead of silently swapping converters.

Every argument value stays exactly the same. The field-name strings, the defaults (`""` for the strings, `true` for `ReadFromOrder`, `ValueTypeDefault` for the value type) and the version-1 constants are all untouched. So is the pairing of `ReadAsString`, `ReadAsBoolean` or `ReadAsEnum<WorkflowTemplatesVariableType>` with `BuildAsIs`. The converter that was passed as `read` must land in `valueConverter`, and the one passed as `build` must land in `objectConverter`. Swapping them would probably still compile for some element types, so I have to check each one by eye.

Separately, each file gets a namespace-scoped alias, `Resources = global::Workflow.Properties.Resources`, inside `Workflow.Data.Product.Properties`. The files already have `using Workflow.Properties;` at the top. However, a using directive outside the namespace loses to any `Resources` found in `Workflow.Data.Product` or another enclosing namespace. An alias declared inside the namespace block is checked at the innermost level and wins. Probably something in an enclosing namespace now makes the bare `Resources` ambiguous or resolve to the wrong type. I still need to look at where `Resources` is used in the rest of each class. I prefer the one-line alias to fully qualifying every use, because it keeps the resource lookups readable.

This file is one of several with the same shape. The material id, order id and bin properties need the same rename and alias, and other classes that build `AtomicElement` or `AtomicVersion` probably do too. A project-wide search for `read:` and `build:` used as named arguments will find the stragglers. The compiler will also flag any that remain.

A test should pin down that nothing observable moved. Each element should report the same field name and default as before. Version 1 should map to the same XML element name. A round trip through write and read should restore `Name`, `Column`, `Value`, `ReadFromOrder` and `ValueType`. That includes reading a document where `ReadFromOrder` or `ValueType` is missing, so the defaults apply. If the field names are matched by reflection against the private fields, a test that the field named by each element exists on its class would catch a typo.